The stage-start test in StageTests stops checking as soon as the game reaches the main-game state. It never confirms that a run started with the horse booster actually plays out. Today the test picks the second stage item, the "Attack x2" booster. That exercises buying and starting a run but not what the horse start does in the level. The test should pick the horse booster instead. It should then confirm the ride carries the player across the 1-1 pit to the end of the field where the boss fields appear, so a regression in the horse start is caught.

Right now the test opens stage select and checks that StageItem002's name reads "Attack x2". It waits for the friend ranking call, taps StageItem002, and runs through the mandu refusal and shop. It then starts the stage and asserts three things: the stage_start log carries StageItem002 with RET_OK, coin and money end at 5 and 4000, and ThumBoosterType.StageItem002 is in GETThumBoosterList. After that it only waits for STATE_MAINGAME and checks that EngineHost.Errors is empty. Nothing inside the run is observed, so a broken booster effect would pass unnoticed.

I want the horse start covered, and I take it that StageItem001 is that booster. Every reference to the selected item moves to StageItem001: the tap, the Selector check, the index1 value in the stage_start log, and the ThumBoosterType in the booster list. I leave the ItemName assertion on StageItem002 alone. It checks the slot list, not what gets selected. I expect the coin and money figures to hold, which assumes the two items cost the same. If they don't, the run itself will show it.

The new assertion waits up to 15 seconds for MapGroup/BossField_1 to be shown. That object only appears once the horse has ridden over the 1-1 pit along its HorseEventRoot road to the end of the field. So it tests the visible result, not the internals of the horse logic. The errors check stays last, so any exception thrown during the ride still fails the test. The 15-second limit is a guess at how long the ride takes plus some margin. It will probably need tuning if the ride turns out slower.